The status-B parser cannot be driven through the common parse entry that the other command parsers share, so callers must know its specific method. Also, the logging helper's write call has been renamed, so this parser's error logging no longer matches the logging API. Make it usable through the shared entry and keep its error logging working.

Today StatusBParser exposes its parsing only through its own ParseStatusB method. Its IsReady and HasWarning getters throw a VelvoRiaUnknownException when the value was never parsed. Before throwing, they log the error through LogHelper.Create(this, n).Write(...). The other parsers (StatusA, Payload, SettingsResult, SpoolJobEvent) are getting the same treatment. Each one maps the shared Parse(IEnumerable<byte>, int) signature on ParserBase to its own parse method, and each switches the logging call from Write to Log. The serial raw port already logs with Log. So this parser has to follow, or it will probably no longer build against the logging helper.

I am adding a one-line implementation of ParserBase's Parse that forwards data and length unchanged to ParseStatusB. I am not renaming ParseStatusB, because existing direct callers probably still use it. The exact return type and how ParserBase declares Parse still need a look. The guard logic, the error codes 23/24 and 43/44, and the throw stay as they are. A test should check that calling Parse through the base gives the same result as ParseStatusB on the same frame. It should also check that reading IsReady or HasWarning before parsing still throws VelvoRiaUnknownException and logs the error.